A wizard label widens its right padding to make room for a vertical scrollbar, and later restores the padding it had before. When the label's padding is zero at the time it is widened, the widened value gets saved as the "original" on a second call. When it is turned off, the zero padding is never restored. The label should always return to its exact earlier padding, zero included.

The property setter records the label's padding in _paddingOrig, and it uses Padding.Empty as the marker for "nothing saved". That marker clashes with a real value. A label whose padding really is Padding.Empty saves Empty, so on a later false the check `_paddingOrig != Padding.Empty` fails and nothing is restored. The widened right padding stays. On a second true, the `== Padding.Empty` check passes again and saves the already-widened padding as the original. That is exactly what the existing comment says must not happen.

I want "not saved" to be its own state. Making the field a nullable Padding that starts at null does this. The checks then compare against null, the saved value is read through .Value, and clearing sets it back to null. Edge cases a test should pin down: set true twice, then false, on a zero-padded label, and the padding should end at Empty. Set false with nothing saved, and the padding should stay unchanged. A non-zero padding should still round-trip correctly.